When the news download fails, the news manager never reports itself as finished, so anything waiting for the news step to complete keeps waiting for no reason. A failed download should end the news step with nothing to show, still leave no image or saved data behind, and be retried on the next launch.

Today, after a failed download, the news manager's mCanShow() is false and mItsDone() is also false. The test even pins that down as if it were intended. As a result, a caller that waits for mItsDone() before moving on probably sees the news step as still in progress indefinitely, although there is nothing left to download or show. The fix is to treat a failure as a finished state with no content, not as a pending one. Whatever flow depends on the news step can then continue normally. I am not adding a separate "failed" status that every caller would need to check.

The other guarantees must not change. The test still expects a single request to the server, mCanShow() false, no newsfeed.jpg in the data folder, and saved news data of (3, "", ""), so the retry on the next launch keeps working. I am renaming the test to describe the new outcome and flipping the mItsDone() assertion to true. The manager itself changes to match, in a part of the code I still need to go through.